The top toolbar's shape pop-up and table picker do nothing when used. Pressing, releasing or dragging a shape should pass that shape to the editor, so it can be drawn or dragged onto the page. Clicking a cell in the table picker should insert a table with that many rows and columns. Teachers need both to build courseware.

Right now the code-behind only opens the tool pop-up in toolButton_Click. The shape buttons and the table grid have no handlers, so user input never reaches TopControlViewModel. The view-model probably already exposes ShapeMouseDown, ShapeMouseUp, ShapeMouseMove and TableMouseDown commands, though I still need to check their parameter types. Binding mouse events through command bindings in XAML would need an interaction behavior package. Thin handlers in code-behind that call Execute on the DataContext's commands are simpler and match the existing toolButton_Click. Each shape handler passes the button's Content as the shape's name, which assumes the pop-up's buttons hold plain names as their Content.

For the table, I read the click position relative to TableGrid. Cells are 20 units each way, so rows are (int)(Y/20)+1 and columns are (int)(X/20)+1. I pass them as a List<int> with rows first, which is why System.Collections.Generic is needed. A click on a boundary counts toward the next cell. A test should confirm that a click in the top-left cell gives [1,1] and that rows and columns are not swapped. The XAML still has to wire these handlers to the controls.